Product suggestions fold unit spellings ("litres", "grams", "milliliter" and so on) to short forms so cashiers can type sizes any way they like. Today the folding also changes those spellings where they sit inside ordinary words, so a name like "literature" or "program" is changed into something else and then matches the wrong queries or fails to match the right ones. Unit spellings should be shortened only when they stand as their own word, including when written straight after a number such as "500grams".

The normalizer lowercases, decomposes with FormD, keeps only letters and digits (everything else becomes a space), collapses spaces, and then runs a chain of plain string Replace calls from "kilograms" down to "liter". Because these are bare substring replacements, any word that contains a unit spelling is changed too: "literature" becomes "lature" and "program" becomes "prog". The existing comment only guards against one form of this, where the order of replacements could leave "millil", and it does that by putting the longest spelling first.

I want each unit spelling to be replaced only where no letter sits directly before or after it. A regex with a negative lookbehind and lookahead on \p{L} does exactly that, and I'll put it behind a small private extension method so the chain keeps its shape. I'm choosing letter lookarounds over \b on purpose. A digit is a word character, so \b would miss "500grams", but with a letter-only check "500grams" still folds to "500g". After folding, only letters, digits and spaces remain, so checking for letters is enough. The unit strings contain no regex metacharacters, which makes interpolating them directly fine. Once the boundary is in place, "liters" can no longer match inside "milliliters", but I'll keep the longest-first order anyway and update the comment to say the boundary is what protects longer words.

Calling Regex.Replace twelve times per string is slower than before, though the static API caches compiled patterns. Whether that matters depends on how often this runs per keystroke, which is worth a look. Tests should check that "literature" and "program" come through unchanged, that "500grams" becomes "500g", that "2 millilitres" becomes "2 ml", and that "Crème" still folds to "creme".